The helper select screen throws a null reference during setup when no menu manager instance exists, for example when the screen is opened on its own or before the menu system is up. Setup should continue and show the normal helper list instead of crashing.

SetupCoroutine in MenuHelperSelect reads SingletonBehaviour<MenuManager>.Instance.DeliverObject directly and casts it to MenuSallyParam.QuestSelect. If Instance is null, that dereference throws before any of the setup runs. The code that follows already handles a missing parameter: it only goes down the fixed-character path when inputParam is non-null, has MasterData, and settedYaorozuMasterId_ passes UniqueMasterData.IsValidId. So the simplest fix is to check Instance for null and fall back to a null inputParam. Otherwise the existing branch falls through to the player's helper list.

I'm writing the explicit comparison against null rather than using ?. because Unity objects override equality, and ?. skips that override, so it can miss a destroyed singleton. Whether other places in this class also read MenuManager.Instance without a check still needs a look. A test should run setup with no MenuManager present and confirm that no exception is thrown and the helper list is used. A second test should confirm that a quest with a valid fixed character still shows only that character when the manager exists.